On Mono, the shaped level dialog that opens from the main window during a sweep mishandles user edits in its grid. When the user types a frequency or delta into a cell, the edit can jump back to the first cell rather than staying where the user typed. When the user clears a cell, the value is kept as an empty string, not treated as an empty cell, so the form's validation handles it wrongly. The grid should behave on Mono as it does on .NET: edits stay in their cell, and an emptied cell counts as empty. A test should lock this in.

In the form code, dataGridView1_Enter always sets CurrentCell to Rows[0].Cells[0], so that entering the grid starts at the first cell. On Mono, Enter is raised again when an edit begins, because the editing control takes the focus. The handler then moves the current cell back to the first cell in the middle of an edit, so typing into column 1 ends up elsewhere. My fix is to skip the reset while IsCurrentCellInEditMode is true. Entering from outside still goes to the first cell, and an edit that is already underway keeps its own cell.

The second issue is in dataGridView1_CellEndEdit. On .NET an emptied cell ends up as null, and the rest of that handler takes null to mean empty. Mono keeps "" instead. Rather than teach each check below about both null and "", I turn "" into null at the top of the handler. That keeps one meaning for "empty" and leaves the later logic alone. Nothing else in the handler should need to change, though I still need to look at whether other code reads the cells before CellEndEdit runs.

The test file for the main window's sweep jobs gets a second test. It selects a sweep, opens formLevelShapes with the same arguments that MainFrame.OnShapedLevelClicked probably uses, and shows it. It then finds dataGridView1, focuses it, and types the way a user does: set CurrentCell, BeginEdit, set the editing control's text, EndEdit. It enters 10k and then 100k in row 0. That should give "13.00 dBm" in column 2 and the ShapedLevelMessageRed tooltip in column 3. The 100k landing in column 1 only works if Enter no longer resets the cell. Clearing column 1 must then leave the value null. The usings for Linq, WinForms and the Forms namespace are needed for this.